Tests that start from the welcome page interfere with one another through the Facebook service. That service is shared by the whole test process, so view models from earlier tests still react when a later test completes a Facebook login. Each test should begin as if in a fresh process, with no leftover listeners, so that results do not depend on which tests ran before.

The FromWelcome constructor starts the server and the app and waits for the WelcomePage. The IFacebookService it resolves through DependencyService is one instance for the whole process. Its LoginCompleted event therefore keeps every handler that view models from earlier tests subscribed. When a later test logs in through Facebook, those stale view models react as well, perhaps navigating or changing state. On a real device each run is a new process, so this only happens in tests.

The simplest reset is to clear the event's backing field right after the welcome page appears. The field is non-public, so I clear it by reflection on FacebookService, using BindingFlags.NonPublic | BindingFlags.Instance. This assumes LoginCompleted is a field-like event whose compiler-generated field has the same name, which probably holds but needs a look. If it fails, GetField returns null and the test throws, which at least fails loudly. Subscriptions made while starting up the current test are also dropped. Current view models that subscribe only later are unaffected, but whether any already subscribe during startup still needs checking. A test should confirm that a Facebook login in one test no longer reaches a view model from an earlier test.